When a model worksheet is deleted, the formula items placed on it stay in the workbook's item manager, where they can still be looked up by key. Deleting a sheet should remove its formulas from the workbook's items as well, so no stale formula items outlive the sheet they belonged to.

Today the sheet's Delete override, guarded by Deleted being false, calls Release first, then removes the sheet's container from the ItemManager, then calls base.Delete. The old comment says Release frees the items, and base.Delete is where the sheet's items get deleted. Because Release runs first, base.Delete probably no longer reaches the formula items, so they never leave the workbook's items. That is my inference and worth confirming in base.Delete. The fix is to move Release after base.Delete, keeping RemoveContainer first, and to update the comment to match. I'm not adding separate cleanup for formulas inside Delete, because base.Delete already owns that work and the bug is only the order.

For the test I need to place a formula the same way the formula manager does, so RedisplayTests.PlaceFormula has to become internal. The test sets up an app with a fake sheet, swaps in the session's XlApplication and XllAddin, and restores them in a finally block. It then places "=1+2", marks the sheet ToBeDeleted, calls Delete, and asserts that ItemManager.GetItem on the formula's key returns null.